In the remote-node sensor parameter panels, closing an inline edit box disposes it, but the form field keeps pointing at the disposed control until the next edit box of that kind is created. A later click on the panel can then reach a closed box. Once an edit ends, each of these fields should hold no box at all, for every sensor field on every node panel.

Today each edit-finish handler, for example the one for textBoxConNode03Sensor2CoefB, rebuilds the label from the stored value in PDAT_M1Parameter.Remote and then disposes the text box. The field is left holding the disposed instance. The existing comment admits this: the next Creat_ call disposes it again before replacing it. Calling Dispose twice probably does no harm. The risk is a panel click or other path that reads the field between edits and meets an object that is no longer in Controls. The same pattern repeats for VoltageMax and VoltageMin here, and for every sensor field in the sibling files for Node03 Sensor0 and Sensor1 and Node04 Sensor1.

I clear each field right after Dispose, in the same handler. I keep the label update ahead of the disposal and change nothing else. Other code will now see null, so I still need to check every reader of these fields. That means the Creat_ methods, which dispose the old box, and any panel click handler. Each of them must test for null instead of assuming a stale instance. I also correct the comments so they no longer describe the field as holding the disposed box. A test should finish an edit, then click the panel and open the editor again, and check that no exception occurs and the label shows the stored value.